On the lights page, the group boxes and the overflow box are tinted through a separate painting step. That step does not take the glow and card colours that the refresh pass has on hand, so lit groups may not match the rest of the page. The overflow box's "is anything lit here" check should describe what it tests. The code-behind also carries a rename-group prompt that should go. The goal is that every section is styled the same way from the same colours, with less unused code to maintain.

Right now the refresh loop goes over each group. It counts the lights in that group that are both on and reachable, then calls PaintGroup with the section, its line, the group index and whether any are on. After that it sets the label colour from GroupAccent and the on-count text. The overflow box is painted the same way, with _items.Any(OnHere) as its lit flag. The glow and card colours the loop has in scope never reach the painting step, so the section look can drift from the rest of the page.

I'll route both the group sections and the overflow section through StyleSection and pass glow and card explicitly. That way a single styling path decides the look and gets its colours from the caller. This seems better than having a paint helper look the colours up again on its own. For the overflow box I'll use a predicate named for what it checks, IsLitInOverflow. I still need to confirm it and StyleSection are declared elsewhere in the page with these signatures. The label colour and the count text stay as they are. Group 4 still gets an empty count, and groups with no lights still show nothing.

RenameGroup is an async void method that prompts for a name and writes GroupNamesKey into Preferences. I'm removing it. LoadGroupNames and UpdateGroupLabels stay, so any names saved earlier should still show. I need to check that nothing, such as a tap handler, still calls RenameGroup. A test should check that a group with at least one on-and-reachable light is styled as lit and a group with none is not. It should also check that the overflow box lights up only when the overflow predicate matches some item.